When text-to-speech initialisation throws, or speaking throws, the caller is never told. It ends up waiting forever for a completion or failure that never comes. Disposing of the engine also skips a proper shutdown. Callers should always get a result, even on error.

Right now the catch block in OnInit of the progress listener only logs the exception. If we are still in the IsInitialising state, the onFailure callback never fires, so whoever started initialisation hangs. The same gap is in Speak: the catch inside the dispatched action logs and returns. OnFinished stays set and onFinished is never called, so the caller waits for a completion status that never arrives. On teardown, TTS.Dispose() is called without TTS.Shutdown() first. The Android engine probably needs Shutdown to release its resources properly.

In the OnInit catch I'll check IsInitialising, clear it so the failure is reported only once, and call onFailure with a message that includes ex.Message. In Speak's catch I'll clear OnFinished before invoking onFinished with SpeechCompletionStatus.Error. Clearing it first should stop a late engine callback from completing the caller a second time. I'll call Shutdown before Dispose. Tests should force an exception in each path and check that exactly one failure or Error callback arrives.